When a configuration is opened, the data log picked up next to its .acf file can belong to a different configuration. Any .dlf whose name merely starts with the .acf base name counts, so for "cfg.acf" a log from "cfg2.acf" can win if its tick count is larger. A stray .dlf without braces in that folder even makes opening fail with an exception. Only logs saved for this exact configuration, under the base_{ticks}.dlf name, should be considered, so users see their own latest log.

Right now CreateDataLoggerFileName builds a search pattern of the .acf base name followed by "*.dlf". It then walks the matches and takes the text between the first '{' and the first '}' as a tick count, keeping the largest. The prefix-only pattern is the root problem. "cfg.acf" also matches "cfg2{900}.dlf" or "cfgBackup{...}.dlf", so another configuration's newer log can be chosen. A matching file with no braces at all gives IndexOf results of -1, and the Substring call throws, which aborts the whole search.

I narrow the pattern to the base name, then "_{", any text, and "}.dlf". I need to confirm that ConfigClient saves logs under exactly that name. Because the pattern goes through string.Format, the literal braces have to be doubled, giving "{0}_{{*}}.dlf". I prefer this to loosening the parsing or skipping bad names inside the loop. It fixes both the wrong-configuration match and the missing-brace crash at the filter, and every file that reaches the Substring call now contains both braces. The worked example in the comments moves to "cfg_{500}.dlf": start index 4, end index 8, length 3, giving "500". A sibling such as "cfg_x.acf" writes "cfg_x_{...}.dlf", which no longer matches "cfg_{*}.dlf" because "{" must follow "cfg_" directly. Non-numeric text between the braces still reaches Parse, and that path still needs its own look.

Any code that writes .dlf files without the underscore, and any existing logs on disk in the old form, should be checked, because those logs will no longer be found. Tests should put "cfg_{200}.dlf", "cfg_{500}.dlf", "cfg2_{900}.dlf" and a brace-less "cfg.dlf" next to "cfg.acf". They should assert that "cfg_{500}.dlf" is chosen and that nothing throws.